The shared Show and Build helpers for the FrameSA parameter view take their second field under the vague name "input". A reader cannot tell which value that field carries. The same problem exists in the FrameCA and FrameTR helpers. The parameter names should say what each field holds, so that callers such as the ancillary view wire the right fields.

Show writes frame.WallHeightMM into wallHeight and frame.ArcHeightMM into a parameter called input. Build reads Number(wallHeight) into CurrentData.WallHeightMM and Number(input) into CurrentData.ArcHeightMM. The comment says these helpers are shared with CCUIFrameSAAncillaryView. Two InputField arguments sit next to each other, and one is named generically, so it is easy to pass them in the wrong order with nothing to catch it. Renaming input to arcHeight matches the property it feeds and pairs it with wallHeight. Behaviour stays the same: the same fields are read and written, and the signatures differ only in the parameter name.

I'm keeping this as a rename rather than bundling the two fields into a struct. That keeps the helpers' call shape unchanged. The FrameCA and FrameTR helpers get the same treatment. For FrameTR the name is triangleHeight, even though the property is spelled TriagnelHeightMM. The callers still need a look in case any pass the argument by name. A test can pin that Build maps each field to the right property.